The discount calls in the POS library (add a discount to the basket, remove it, look up discounts, and the batch-redemptions check) are harder to read than they need to be. Their request-building and logging lines are full of `(object)` casts on values that the called methods already accept as-is. I want those lines tidied so they read as ordinary C#, with no change in behaviour: the same JSON body, the same Authorization header text, the same TCP payload and the same log message for each call. Keeping these methods readable matters because they are near-copies that people edit side by side.

Each of the four discount methods has two paths. When the library is routed over TCP it builds a `JObject` with "method", "className" and "data" and hands it to `SendTCPRequest`. Otherwise it builds an Authorization header from `_locationKey` and `_businessKey` with `string.Format`, turns `requestModel` into a JSON string with `JObject.FromObject`, posts or deletes through `ServiceCaller`, and logs the HTTP status via `Logger.ExclusiveLog`. In all of these places the arguments are wrapped in `(object)`: the model passed to `JsonConvert.SerializeObject` and `JObject.FromObject`, the two keys passed to `string.Format`, and `apiResponse.HttpStatusCode` in the log string concatenation.

None of those casts changes which method is called or what it produces. `SerializeObject` and `FromObject` already take `object`, so the model converts implicitly. `string.Format` with a format and two arguments binds to the two-`object` overload whether or not the arguments are cast first. The status code is an enum in a string concatenation, and the compiler boxes it and appends its name whether or not it is cast. So I can drop the casts, and the JSON body, the "Token token=...,btoken=..." header and a log line like "Status: OK" stay exactly the same.

I am keeping the scope narrow. The code has other explicit casts, such as `(JToken)` on the method and class names added to the TCP request and `(Exception) null` as the last argument to `ExclusiveLog`. The `(JToken)` casts could probably go too, since `JObject.Add` should accept a string through Json.NET's implicit conversion. But the null argument may be there to choose between `ExclusiveLog` overloads, and I would want to check those signatures before touching it. Removing only the `(object)` casts keeps the cleanup clearly free of behaviour changes. I am also not merging the four near-identical method bodies into a shared helper. That would be a real refactor, and it would change where a later edit to one endpoint lands.

Edge cases come down to overload resolution and nulls. If either key is null, `string.Format` turns it into an empty string, and that is the same with or without the cast. If `requestModel` is null, `SerializeObject` gives "null" and `JObject.Parse` throws, and `FromObject` throws as well. That also happens today, so nothing new there. The status code keeps its enum name in the log text because the enum still goes through the same boxing concatenation.

No other files need to change. The endpoints (`DISCOUNT_SELECT_API_URL`, `DISCOUNT_UNSELECT_API_URL`, `DISCOUNT_LOOKUP_API_URL`, `BATCH_REDEMPTIONS_API_URL`), the POST and DELETE choice, and the response handling stay as they are. The comments about the JSON round trip, the shared Authorization header, and null values being skipped on deserialization still describe the code correctly, so they stay too.

A test should lock in that nothing observable moves. For a sample request model, the TCP payload's "data" should still be an embedded JSON object and not a quoted string. The header for location key L1 and business key B2 should be exactly "Token token=L1,btoken=B2". The response log for a 200 reply should still end in "Status: OK". Capturing these for each of the four methods, before and after, and comparing them is enough, and the build itself confirms that the overloads still resolve.